Two problems with rewarded videos. When a player closes one before it ends, no new ad is loaded, so the next reward offer has nothing to show. Also, once more than ten videos are watched in a day, further views today stop counting toward the daily total. Both need fixing so the ad flow and limits behave correctly.

In AdinCubeBinding, OnRvHidden only logs. If the player dismisses a video early, the reward callback never fires and nothing requests a replacement, so the consumed ad is never refilled. My fix is for OnRvHidden to check for a pending playRVCallback. If there is one, it clears the callback and calls RequestRV. A completed video has probably already cleared the callback when it granted the reward, so it shouldn't trigger a second fetch, but I'll confirm that path. The binding needs access to the callback, so playRVCallback in AdNetworkBase goes from private to protected.

In the ads manager, the loop over AdDeliveryLogs removes every entry at index 10 and above, whatever its date. That caps today's count at ten. Adding `log.Date < Today` to that condition keeps today's entries. Separately, GetAdsLeft ignores its dayOffset argument, so I'll pass it through.

The test should pin down three things. First, an early close leaves coins at 11 with no popup. Second, it adds exactly one Rewarded.Fetch. Third, ten more plays bring GetAdsDeliveryCount to 11.